A new simulated spectrum's PeakStatus defaults to PreIntegration | PostIntegration | Start | Stop, which reads as a spectrum carrying every peak state at once. Until a caller assigns a status, the default should read as "unknown", which is the value the interfaces define for that case.

In the simulation class, the _peakStatus field starts as the bitwise OR of the four low EPeakStatus flags. The doc comment claims every status applies until a caller assigns one. Anyone who inspects the value sees four states set together, not a single known state. The updated doc comment states that EPeakStatus.Unknown is those four low flags, 15. If so, the numeric default does not change, and what I gain is intent: the code says "unknown" directly instead of spelling out a flag combination that looks deliberate.

I will initialize _peakStatus to EPeakStatus.Unknown and rewrite the comment to match. Keeping the OR'd expression would be numerically equivalent, but it obscures what it means. I still need to confirm in the enum that Unknown really equals 15, because comparisons elsewhere may depend on that value. A test should pin down that a fresh instance reports EPeakStatus.Unknown until PeakStatus is set, and that an assigned value then replaces it.